CSV values that contain double quotes do not survive a round trip through CSVBase. When such a value is written, its quotes come out as they are and are not escaped. When the text is read back, a field that begins or ends with an escaped quote loses that quote. A quoted field starting with an escaped quote is also mishandled. Writing values like `"x`, `y "z"` or `a,"b"` and then parsing the result should give back exactly the same values.

The write side is the simplest part. GetCSVString wraps each cell in quotes but appends this[i, j] unchanged, so any embedded quote ends the field early. I'll double every quote before appending, which matches the `Replace("\"\"", "\"")` unescaping the reader already does. On the read side there are two faults. First, the opening check treats any field starting with two quotes as not continuable. But `"""x` is an opening quote followed by an escaped pair. I'll count the run of leading quotes instead: an odd count opens a field and an even count does not. Second, when a continued field closes, the code calls TrimStart('"') and TrimEnd('"'), which strip every quote at each end and so eat escaped quotes that sit next to the delimiters.

Another option is to keep trimming but stop after one character per side. The clearest way to do that is to trim TRIM_CHARS, take the Substring from index 1 with length Math.Max(len - 2, 0), and then unescape the pairs. The Max guards a field made of a single quote, which both opens and closes and should come out empty. The end check that decides whether a field closes probably needs the same odd/even parity logic, so I'll look at it rather than assume it's correct. The test should write values with a leading quote, a trailing escaped quote, and a comma next to quotes, read them back through a MemoryStream, and assert they are equal.